In the ELF symbol parser, the regex that picks out variables located at an absolute address (DW_OP_addr) sits in a local called import_White_Space. The name says nothing about what the pattern matches and misleads readers. Give it a descriptive name; behaviour must stay exactly the same.

The loop over fileContent keeps a node as a top-level candidate only when it is a DW_TAG_variable and its DW_AT_location attribute matches "DW_OP_addr\\s*:\\s*(\\w+)". The comment just above the declaration already explains that only absolute-address variables qualify and that stack or register locals do not. The local holding the pattern is called import_White_Space, though, which hints at whitespace handling. Where it is used, in the Regex.Match call, the condition does not read as "location is an absolute address". That intent is what I want the name to carry, so I am renaming it to absoluteAddressPattern.

The rename touches the declaration and the single Regex.Match use inside this method. The pattern string, the Get_Node_Attribute lookup and the variableNames.Add path stay as they are. Because the name is local to the method, nothing elsewhere needs to change. I could pull the pattern out into a static field or a precompiled Regex, but that goes beyond a naming fix, so I am not doing it. No new test is needed. Any existing test that parses DW_OP_addr variables should still pass unchanged.